Collecting the day's revenue is only tested by sending the tax request straight from the client, and that test expects 49,500 wood. What a player actually does is different. They see the castle's revenue bubble, pick "Tax" from its ring menu, get gold (a thousand per castle level) and read the popup. Asking again before the revenue is due should be refused. The tests should cover that real path and that amount.

Right now CollectedRevenueShowsInItsPopup in the tasks-and-events tests calls ClientSender.SendDrawTax directly. It waits for the RevenueView's Lab_List to read "Wood 49500", checks that Lab_Next matches "Next revenue in" followed by either 1d 00:00:00 or 23:59:5x, clicks Btn_Ok, and then asserts the wood total and that the view has closed. It skips the bubble and the ring menu the player really uses. It also pins a wood figure, while the collection should be gold worth castle level times 1000. I'll delete it rather than rewrite it in place, because this is building behaviour and belongs with the castle tests.

The replacement in the building tests goes through the castle's ring menu "Tax" on building 9101. It has to check several things: the revenue bubble is there before collecting and gone afterwards; the popup lists the new gold total; and the same lenient next-revenue pattern still holds, since a second or so can pass. A second "Tax" must only produce "The revenue is not ready yet". Gold must match on the client and in the server's resources["1"]. The view must be closed at the end.